Local variables with generic names like `text` and `list` make the migration and validation-loading code hard to read. This is especially true where `text` holds an ITextDefine whose own `.Text` property is then checked. Rename these locals to say what they hold, with no change in behaviour.

In the HMI migration loop, for items flagged with `ERROR_INVALIDCHARACTERS`, the code looks up the ILanguageText for `item.TextID`. It then takes the first ITextDefine whose `RegionId` matches `item.RegionID` and stores it in a local called `text`. Reading `text.Text` and `text is IValidate validate` next to the `languagetext` variable is confusing, because "text" could mean the string or the define. Naming it `regionText` says it is the entry for one region. The same clean-up fits the validation-file helpers. The string read from the file becomes `fileContent`, and the list pulled from "FeedbackItems" becomes `feedbackItems`.

This is a pure rename. The null checks, the empty-string skip and the `continue` for non-IValidate entries keep their logic. I have to catch every use in scope so nothing still refers to the old name. The `validate` pattern variable stays as it is. No new tests are needed, but the existing migration and feedback-loading tests should still pass unchanged.